Lamp and light parts get treated as windows. A lamp's lens is see-through in its texture, so the glass detection takes it for a window pane. No lamp is a window, and false windows look wrong. Lamps should be recognised by name and never counted as windows.

The class already has name-word tables, one of which ends in "trim", and a `LightProps` list of emissive shader properties used when inspecting materials. There is also a helper just above `Detect` that loops over something and returns true. Nothing here tells a lamp's lens from real glazing. Texture transparency alone cannot do it, because a lens material really is see-through.

I'll add a `LampNames` table ("lamp", "lens", "spotlight", "floodlight", "headlight", "beacon", "strobe") and a public `NamedAsLamp(string)` that does a case-insensitive substring match with `OrdinalIgnoreCase`. I'm choosing names over the emissive props because the `LightProps` check probably serves another purpose, and window glass can glow too. Substring matching may also catch names like "lensflare", which is fine here. The callers in detection still need wiring so that a lamp match rejects the candidate. A test should pin down that a mixed-case lamp name such as "HeadLight_lens" is rejected while an ordinary window name is not.